The `Join` method in the level test scene starts by copying `this` into a local `scene`. It then reaches every field it assigns through that alias: `Camera`, `Goal`, `Level`, `Logic` and `Tiles`. The alias adds nothing. It makes a long setup method harder to read and suggests, wrongly, that some other scene object is being configured. I want `Join` to use the instance's own members directly, and to build exactly the same hierarchy with exactly the same assignments. Tests that depend on this scene should behave identically afterwards.

Right now `Join` begins with `var scene = this;`. Every later write to the scene's own state then goes through that local: the camera component and its `IsOrthogonal` and `Magnification` settings, the `Goal` condition with its tile type and target amount, the `Level` component with moves, safe area and skill blocker areas, the `Logic` component with its victory and fail handlers and its character selector, the `Tiles` list that is filled inside the tile loop, and the final pass that calls `FinishCreate` on every tile's game object. Because `scene` is just `this`, every one of these is an ordinary member access hidden behind an extra name.

There is no functional bug. The need is readability and intent. Someone reading `scene.Camera = ...` next to `world.MainCamera` and `root.AddGameObject(...)` could reasonably assume `scene` is a separate object fetched from the world. The alias also makes the method look as if it could be moved into a static helper, when it can't be without more work. Writing `Camera`, `Goal`, `Level`, `Logic` and `Tiles` unqualified removes that false impression.

I considered writing `this.Camera` and so on instead of bare names. Bare names fit the rest of the method, which already uses locals like `world`, `root` and `rig` without qualification. The alternative I mean to avoid is a name collision that changes meaning. `Level` is also a type name in play here: the component is added as `global::Game.Scripts.Level`. Inside the method, a bare `Level` on the left of an assignment and in `Level.Moves` should resolve to the instance member, because C# member lookup finds the property or field first. The fully qualified `global::` generic argument stays exactly as it is, so that type reference is unaffected. `Camera` is a similar case. `selector.Camera = Camera` assigns the scene's member to the selector's property, and that reads correctly because the left side is qualified by `selector`. I should still check that no local variable or parameter in `Join` named `Camera`, `Goal`, `Logic`, `Level` or `Tiles` would shadow the members. The locals I can see are `world`, `root`, `rig`, `edges`, `edgeFade`, `victory`, `victoryHandler`, `fail`, `failHandler`, `levelObject`, `movement`, `carousel` and `selector`, plus `tile` in the loops, so nothing should conflict.

`Join` closes over `joinTile` and loops over tiles. The tile loop adds `tile.AddComponent<Tile>()` to `Tiles` and then invokes `joinTile?.Invoke(tile)`, and that order stays the same. The final `foreach (var tile in Tiles)` iterates the same list as before, so every tile still gets `FinishCreate` after `levelObject`, `carousel` and `edges` have finished. The `var world = World;` local is kept, since it is used repeatedly and is not an alias of `this`.

Nothing else should need to change. The members being assigned already exist on the scene class, because the alias only ever forwarded to them. Callers that read `scene.Camera` or `scene.Logic` from outside the class are unaffected. I'll confirm the class still compiles and that the `Level` name resolves to the member, not to a type, at each place where it is used bare.

For tests, the existing level tests that construct this scene are the real check. They should pass unchanged. A quick assertion that, after `Join`, `World.MainCamera` is the same object as the scene's `Camera` and `Logic.CharacterSelector.Camera` is also that object would pin down that the renamed accesses still target the same instance. So would an assertion that `Tiles` has one entry per spawned tile.